Two things go wrong in the main window today. First, typing search text into Find nodes that is not a valid regular expression, such as "oak(", breaks the search instead of telling the user what is wrong with it. Second, after changing the documentation folder, the page open in the editor still resolves its images and links against the old folder. Both should behave sensibly, and tests should pin this down.

The find dialog's findButton_Click calls findTreeNode with the search text, and that text is used as a case-insensitive regular expression. Nothing catches the ArgumentException that an unbalanced pattern like "oak(" raises, so the click fails. I want that exception caught at the search call, with the user shown a warning that uses the exception's text. .NET's parse message probably quotes the pattern, so the test only checks that the last message contains "oak(", not an exact wording. After the warning the handler returns, leaving the selection alone. In the existing find test, "No tree nodes found." stops being the last message and becomes the one before it. The selected node should still be "Resize method".

For the folder change, the page in webBrowser1Description is probably still written with a base href that points at the old DocFolder. I need to look at how MainForm rebuilds the menu after a folder change and make it reload the current page with the new base. The test must first select "Resize method" so that a page is loaded. It then asserts that the DocumentText starts with <html> followed by a base href of the new folder plus a trailing backslash, which matches the form the test expects.